The CalculateSize methods on our protobuf struct messages all build their result in a local called `num`. That name says nothing about what the value is, and these methods are read often whenever someone checks wire-size arithmetic for scalars, nested messages and repeated fields. We want the accumulator in every CalculateSize across the struct message files to have a name that says it holds the encoded size, applied the same way everywhere. Behaviour must not change: every message must report exactly the same byte count as before.

Every CalculateSize in this file follows one pattern. It starts an int at zero and adds one tag byte plus the varint size for each scalar that differs from its default. Int32 values go through ComputeInt32Size, Int64 through ComputeInt64Size, and UInt32/UInt64 through their unsigned helpers. For a nested record whose own CalculateSize is nonzero, it adds one tag byte, the body size and ComputeLengthSize of that body. For a non-empty repeated field it adds the field's CalculateSize with the tag, such as 42u, 18u or 10u. At the end it returns the total. The arithmetic is correct. The only problem is that the total is called `num`, so anyone reading the code has to work out from context that it is the encoded byte count.

What I want is a plain rename of that accumulator to `size`, in each of these methods: the battle record, the spell data, the hero entry, the hero list, the role wrapper holding RoleBase, the lineup hero with Dbhero, Equipment and Artifact, the two small DescId/Level records, the Commander/HeroList side and BattleSideInfo. The conditions, helper calls, tags and return points stay as they are. Only the identifier changes.

Before choosing `size`, I have to check that it collides with nothing. C# rejects a nested-scope local that shadows an enclosing local. In this file the per-field temporaries for nested messages are already called `subSize`, so `size` is free in every method here. That does not hold in every file. In CSCommonDynamicRes and DBRankPlayerInfo, string fields such as Cmd and Nick declare `var size` inside their if blocks, so those methods need a different name, and `sizeTemp` is used there. I would rather accept that small inconsistency than rename the existing inner locals and make those edits larger. Still, I need to check each remaining CalculateSize for a local already named `size` before I apply the rename there.

I am deliberately leaving other oddities alone. Nested records call CalculateSize twice, once in the condition and once to assign subSize. The code uses `this.` on some fields and not others. The comments explain the wire rules. Changing the double call would be a behavioural refactor, even if only a small one. Mixing it into a pure rename would make the change harder to review and harder to trust. Comments that mention no variable name need no edits.

The same rename has to go into the other struct message files: the activity op request/response and the room join/leave messages get `size`, and the dynamic-res and rank-player messages get `sizeTemp`. If these structs are produced from a shared template, that template probably needs the same edit, or the next regeneration will bring `num` back. I still need to check whether such a template exists. I also need to check that no partial-class extension or reflection-based code depends on the local's name. Locals are not visible outside their method, so this is very unlikely, but it is cheap to confirm.

Tests should show that nothing observable moved. For a selection of messages, CalculateSize should match the number of bytes WriteTo actually produces. The cases the comments describe are worth covering explicitly. An empty BattleSideInfo should report zero and be omitted by the record that contains it. A negative Int32 such as MainlandId or Result should cost 10 bytes plus its tag. A nested Attacker whose body is 130 bytes should cost 133, because of the two-byte length prefix. A message with all fields at their defaults should report zero. Sizes recorded before the rename should match exactly after it.